The falling platform wears incorrectly. Its colour and break point depend on how often the player's skin leaves its trigger. Pressing T while standing on the platform, which probably changes the player's collider setup, seems to add wear that should not be there. Each stand-and-leave should count as exactly one use, so the colour still goes yellow, orange, then red no matter what the player does while standing there. Separately, once the player has died, holding a movement key must not produce any further sound. The death sound should stay the last one heard.

Right now the wear test stands on the platform with S for 14 frames, leaves with Z, and checks that the worn renderer's colour steps through yellow, orange and red. A second theory test grabs the non-public OnTriggerExit through reflection and calls it directly with a PlayerSkin collider, checking that the green channel steps down to zero for durability 2 and 4. That test is tied to a private Unity callback. It also assumes one exit call is exactly one unit of wear. The problem is that any exit from the skin trigger counts, so doing something like pressing T mid-stand probably produces extra exit/enter pairs and wears the platform early.

I plan to count wear once per real visit instead of once per raw trigger exit. I would rather do that than filter exits inside OnTriggerExit. The reflection test then no longer describes how wear is applied, so I drop it along with the System.Reflection import and rely on the play-through test. In that test I press T, release, press T again and release while still standing, before leaving with Z. The colour sequence must stay the same, and the platform must still end up below 0.25 and be gone after 90 more frames. The durability-4 stepping, with thirds for green, loses its direct check. I should still look at whether the other test setups cover it.

For the death case, the check that the death sound merely appears somewhere is too weak. I want to run 50 frames after G, then hold S for 20, and assert that the last entry in Host.Sounds is ("death", 0.2f). That pins down that a dead player's input makes no sound. The controller code behind that probably needs a guard checking whether the player is active or alive before it plays anything.